Provider app-service code needs a few more convenience helpers on validation logs and results than exist today. It must be able to merge one log into another, fold another result's messages into a result, and ask a log whether it succeeded. Each should behave exactly like the existing operations.

The static extension class in PensionProviders.AppServices.Interfaces already has Add overloads. One of them takes another result and copies its Validation into a log. There is no range-style merge of two logs, no way to push a result's messages straight into another result, and no method-style success check on an IValidationCollection. Calling code written in that style probably does not build. I want thin wrappers, not new logic. AddRange simply forwards to the existing log.Add(other). Success returns log.Succeeded. AddToLog calls result.Validation.Add(other) through the existing result overload. That way, merge and null rules stay in one place.

AddToLog does nothing when the target result is null. A null source relies on whatever the existing Add overload does, which I should confirm. AddRange does no null checks of its own. Before settling the names, I still need to check for clashes with instance members on IValidationCollection. A test should show that AddRange gives the same entries as Add, that AddToLog carries errors across and ignores a null target, and that Success matches Succeeded.